Several lookups in this part of Documento build data-layer objects with only the record id: the branch, the client and the priority when a requisition is made from a quote, and the priority in f_int_prioridadDeOtroDoc. Elsewhere the data classes are built either with a single integer (as for a new work order with a user id) or with an id plus a second argument. These calls should load the existing record by its id the same way the rest of the project does. Otherwise a requisition may get the wrong priority code or blank branch and client data.

Today the requisition-from-quote routine builds ter_sucursal and ter_tercero from the quote's a_int_id_sucursal and a_int_id_tercero_cliente. It also builds a doc_prioridadDocumento from a_int_id_prioridadDocumento, takes its code, doubles single quotes and looks the code up among requisition priorities. f_int_prioridadDeOtroDoc does the same lookup for any document type. Every one of these passes a single integer. In the related files the single-integer form still appears as New doc_documento_ot(p_int_idUsuario), where the argument is a user id and a new work order is being built. Loading by id uses an id followed by a second argument. So my single-argument calls probably do not fetch the stored record. The priority code then comes back wrong or empty, and the filter finds no matching requisition priority.

The fix is to call each of these constructors with the id plus 0 as the second argument. That is the pattern the neighbouring files are moving to for doc_documento, cat_tipoCatalogo, gen_bodega, equ_equipo and others. I could instead fetch the rows through the f_dtt… query helpers and skip the objects. But the code already relies on object properties such as a_str_prioridadDocumento_codigo, and the two-argument form keeps it uniform with the rest of the project. What the 0 means inside the constructor still needs a look. I take it to be a neutral value for a plain load, as the other call sites treat it.

Nothing else in the logic changes. The quote escaping stays, and so do the filter on id_tipodocumento, the column list "id" and p_str_eid. It also still needs checking whether any other single-integer call in this class is really meant as a load. A test should create a requisition from a quote whose priority code also exists for requisitions, and check that it gets the matching priority id. It should also check that f_int_prioridadDeOtroDoc maps a known priority across document types, and that the branch and client data loaded from the quote are filled in.